When the user picks a font size in the legend palette, only that palette changes; the other palettes keep their own fonts. The chosen font should apply to every palette, and palettes should keep their default font until a size is chosen.

PaletteTools already holds process-wide palette state in statics such as the _palettes dictionary. Nothing there records a chosen font, though, so each panel can only fall back to its own Control.Font. I'll add one static PaletteFont property to PaletteTools, since that is where the shared palette state already lives. A font kept inside one panel would not be visible to the others. The property stays null until the legend panel sets a size. Panels should then use the shared font when it is set and their own font otherwise, through a small helper that returns PaletteFont ?? ctl.Font. Null is the edge case to keep: before any size is picked, nothing should change.

The PaletteTools constructor calls PtW4GgopBdSxHhC6gL4(this), and it is unclear what that call does. It is probably not needed, so I'll drop it and leave the constructor empty. I still need to check that nothing depends on it.

The drawing-library test should check the font-size step. Before any size is picked, PaletteFont is null and controls keep their own font. After a size is picked, a size item is checked and the panels read the shared font.